The full constructor of TunnelPositioningInfo has two misspelled parameters: the one that sets DefaultHole is called fefaultHole, and the one that sets RightPile is called righPile. A doc comment currently tells callers to keep these names when they use named arguments, which is a workaround and not a fix. Callers who write the obvious names defaultHole or rightPile get a compile error. The parameters should be named after the properties they fill, the warning comment should go, and every caller that uses named arguments should compile against the corrected names.

The long constructor of TunnelPositioningInfo takes each field as its own parameter and copies it onto the matching property. Two of them break the pattern: fefaultHole goes into DefaultHole and righPile goes into RightPile. The assignments themselves are correct. Only the names are wrong. The summary comment above the constructor exists just to warn people about these spellings, so the typo has in effect become part of the public signature.

I rename the parameters to defaultHole and rightPile, update the two assignments, and delete the summary comment, because it only described the typo. Keeping the old names and relying on the comment would leave every named-argument call site spelling the typo again. Adding an overload with the correct names would not work either, because it would have the same parameter types and positions as the existing constructor. The rename leaves positional calls unaffected, since order and types stay the same. The two affected values also have different types, TunnelPositioningHole and int, so a mixed-up argument would be caught by the compiler.

This is a breaking change for anyone passing these two arguments by name. A call site I know of already builds an info with fefaultHole: and righPile: and needs updating to defaultHole: and rightPile:. I still need to search the rest of the solution for any other named uses of the old spellings, for example in seeding, application services or mappers. If the constructor is bound by parameter name anywhere, such as by a serializer or an object mapper, that code probably needs a look too, but I cannot confirm that from the constructor alone.

A test should build the info through the full constructor using named arguments, as the existing caller does. It should assert that DefaultHole equals the value passed as defaultHole, for example TunnelPositioningHole.Right, and that RightPile equals the value passed as rightPile, for example 2000. It should also assert that LeftPile still receives its own value. That checks the rename did not swap or drop anything.